The grid hardcodes the name of the unbound "selected" column as a string literal in more than one place. If that name changes where it is defined, the selection checkbox column and restoring previously selected rows quietly stop matching. Both places should use a single shared definition.

Right now `GetSelectableColumnStyles` sets the checkbox column's `MappingName` to the literal "RazorUnboundSelectedProperty". Separately, the code that re-marks previously selected objects calls `DataGridHelper.SetFieldValue` with that same literal on each decorator whose original object is in `selectedObjects`. Both places depend on the property name that `ObjectPropertyDecorator` exposes for selection. Because the name is duplicated as loose strings, a typo or a rename on one side would break binding or selection restore without any compile error. I'll point both places at `ObjectPropertyDecorator.SELECTED_PROPERTY_NAME` so the decorator owns the name. I still need to check that this constant exists and is public.

Behaviour should not change as long as the constant's value equals the current literal, so that needs checking. I'll also search the project for any other "RazorUnboundSelectedProperty" literals and switch them too. A useful test builds a selectable grid, checks that the bool column's mapping name equals the constant, and confirms that pre-selected objects come back checked.